The rebate evidence test launches a local Azurite blob emulator, and that emulator currently sends telemetry whenever the suite runs. Test runs on developer machines and build agents should not report usage data or depend on outside network traffic. The emulator should run with telemetry turned off.

Today LaEvidenciaSubidaAlBlobEntraAlPdfDelRebate starts azurite-blob with a throwaway --location folder under the temp path, --blobPort 10000 and --skipApiVersionCheck. It waits two seconds and then points the ConexionBlobs setting at UseDevelopmentStorage=true. Nothing in those arguments stops Azurite from collecting and sending telemetry. That is unwanted noise for a short-lived emulator inside a unit test, and it may also slow or disturb startup on machines with no outbound access.

The simplest fix is to append --disableTelemetry to the argument string that already builds the command line. I leave the port, the location, the UseShellExecute and redirection settings, and the sleep as they are. I should check that the installed Azurite version accepts this flag, since an older version might reject an unknown option. The test itself does not change. It should still upload the evidence to the blob and find it in the rebate PDF.